The hex block setup code is hard to follow because its names don't match what they hold. In the block-building routine, the local called `tileWidth` actually holds the board's tile height, and `tileHeight` holds the narrower width. A comment calls the block "3 row heights wide". The invisible centre tile is just `tile2`. The public rotate method is named for 90 degrees but turns the piece 60. I want the names and comments to say what they mean, with the rotate method's name matching its 60-degree turn. Block sizes, bounds, collider and rotation behaviour must stay exactly the same.

In BlockHex's setup, `tileWidth` is assigned `BoardHex.tileHeight`, and `tileHeight` is derived as `tileWidth * Mathf.Sqrt(3) / 2`. For the pointy layout, the full tile height is the larger figure and the width is the √3/2 fraction of it. So the two locals hold each other's meaning. Every later use compensates by crossing them back. `blockHeight` multiplies by `tileWidth`, `blockWidth` by `tileHeight`, and the per-tile box offsets x by `tileHeight / 2` and y by `tileWidth / 2`. `itemLength`, which the comment describes in tile heights, is built from `tileWidth`. The numbers come out right, but anyone reading it is misled, and so is the comment about "row heights wide".

I want the values untouched and only the labels fixed. I'm not changing what `BoardHex.tileHeight` means, and I'm not rewriting the sizing formulas. Either would risk moving blocks on screen. I'll swap the two local names at the declaration: `tileHeight` takes the board value and `tileWidth` is derived from it. Then I flip every use in the same pass. The risk is missing one occurrence. That wouldn't break compilation; it would quietly swap an x extent for a y extent. So I need to walk every reference: the block dimensions, the top-left and bottom-right bounds, `itemLength`, and `itemWidth`. I'll also rewrite the nominal-size comment to say "3 tile widths wide".

While I'm here, I'll do smaller cleanups in the same spirit. The `as GameObject` casts after `Instantiate` are redundant if `tilePrefab` is declared as a GameObject. The generic overload already returns that type, but I should confirm the field type before dropping the cast. I'll rename `tile2` to `centerTile`, since it is the clear, high-sort-order tile that `tileCenter` tracks through rotation and scaling. Its setup steps stay in the same order.

The rotate method is public, so renaming `RotateBy90` has reach outside this file. The body already adds 60 to `rotateDegree` and wraps at 360, and the summary comment admits the name is wrong. I'll rename the method and trim the comment to just state the 60-degree cycle. BlockListHex's `RotateBlock` calls it and has to follow. I still need to search the project for any other callers, including anything wired through the inspector or by string name. Those wouldn't show up as compile errors. The matching `as GameObject` casts on `blockPrefab` in BlockListHex can go the same way, along with the vague `blo` and `newBl` locals there.

The same naming pass fits the square-grid Block, Tile and BlockList classes. The pooled tile there is misleadingly called `tilePrefab` though it's an instance, and the slot width is called `posX`. Those are separate renames with no behaviour change.

A test should pin down that nothing measurable moves. For a few shapes, `blockHeight`, `blockWidth`, the computed min/max bounds and the BoxCollider size should be identical before and after. That includes a one-tile piece, where the collider falls back to the 3-cell item size through `Mathf.Max`. Another check should call the renamed rotate method six times and confirm the returned angles cycle 60, 120, 180, 240, 300, then 0.